Tapping a push notification can crash the whole app. If the notification has no `notificationAction` field, or has an action we don't recognise, the handler throws and the app goes down. The same happens if any of the follow-up work fails. We also refresh the experiment configuration whenever a notification carries the `experimentOutdated` key, even when its value is false. A bad notification should never take the app down. The error should land in the app's error log, viewable from the Debug screen, and the user should stay where they were. The configuration should refresh only when the notification actually says the experiment is outdated.

`HandleNotificationAsync` is an `async void` method, so nothing awaits it. It reads `additionalData` from the payload. If `experimentOutdated` is present, it converts the value to a bool but never uses the result. It then always awaits `UpdateExperimentConfiguration`. After that it looks up `notificationAction` and dispatches to the start-tracking, survey or message handler. A missing or unknown action throws. Because the method is `async void`, that exception, and any exception from the awaited handlers or the configuration update, has no caller to catch it and escapes to the runtime, which kills the process.

I considered making each branch defensive, for example returning quietly when the action is missing. That still leaves failures inside the awaited handlers uncaught. A single try/catch around the whole body covers every path. In the catch I call `App.LogService?.LogError` with a "NotificationHandler error:" prefix and the exception message, passing `true` as the second argument. The null-conditional guards against a notification arriving before the log service exists. I keep the existing throws for a missing or unknown action, since they now simply turn into log entries. While I'm in here I put the configuration update behind the `experimentOutdated` value, so a notification carrying false no longer triggers a refresh.

The early return for null `data` still happens inside the try and needs no special handling.

The other failure points get the same treatment. The accelerometer persist call gets its own catch that puts the readings back at the front of the queue so the next batch sends them. In the cron loop, a bad expression should `continue` rather than `return`, so one broken data source doesn't stop the others from being scheduled. Tests need updating. The scenario that expected "app not running (crashed: …)" should now expect the Home tab to remain, and the Debug log filtered to "NotificationHandler" to show the "ERROR: NotificationHandler error: Notification does not contain data field named 'notificationAction'" entry. The start-tracking test should include a data source with an unparseable `startCron` and assert that the cron error dialog appears while the remaining sources still start.